The fight screen offers no way for outside code to reach its GUI once the scene has loaded, and nothing to observe the points an animation passes through. Fight tutorials need both, so they can wait until the board settles, highlight parts of it, and react as animations progress.

Today the fight scene builds its GUIFight in Build and keeps it in a private field. Nothing outside the scene can get it, and animations have no hook that other code can subscribe to. The new fight tutorials, through TutorialFightGuide, reach the scene by Bean<SceneFight>.Instance. They need the GUI to check fightOpMan and whether it is locked, and to find what a step should point at. So I am adding a GetGui accessor. It returns null until IsLoaded is true, so a tutorial's Satisfy can simply check for null before the scene is built, and never gets a stale or half-built object.

For checkpoints, I want a multicast Action<string, GameObject> with add and remove methods, not a single callback. That lets more than one tutorial, or a test, listen without overwriting another listener. AnimationCheckpoint checks for null first, so it does nothing when no one is listening. Callers in the animation code still need wiring to fire it; I will check where those calls belong. A test should pin down three things: GetGui returns null before load and the GUI after; a listener that has been added receives the name and GameObject; and removing it stops further calls.